Clicking the link label throws an unhandled exception and can crash the host when LinkTarget points to something the shell cannot open. The user should get a readable message instead. Hosts also need a way to hide the link even when LinkTarget is set.

Right now linkLabel_LinkClicked passes LinkTarget straight to Process.Start with no guard. The only check is that the link is shown when LinkTarget is non-empty, but a non-empty target can still be a missing file, a bad path or a scheme with no associated program. In those cases the shell start fails with a Win32Exception, or possibly a FileNotFoundException, and nothing catches it inside a UI event handler. I will catch those two types and show ex.Message in a MessageBox. I am not catching Exception as a whole, because that would also hide real programming errors. Win32Exception comes from System.ComponentModel, so I need to check that the file already imports that namespace.

For visibility, the label is currently visible whenever the LinkTarget branch sets visible to true. I will also require a separate visibility flag, so the link can be hidden while keeping its target. That flag has to exist and default to true, so existing users see no change. Its setter probably needs to run the same refresh logic again. Tests should cover three cases: an unresolvable target shows a message instead of throwing, the flag hides the label even with a target, and the default behaviour stays as it is.